On the card-transfer (转卡) screen, picking a package a second time leaves the first package's sale details and bound-item entries in place, so old and new entries pile up. Choosing a package should replace the previous selection entirely. Otherwise the transfer is recorded against the wrong items.

When a package is chosen from selectedPackageForm, the handler loads the package info and builds a fresh m_SaleDetailInfo. It then appends that to m_SaleDetailInfoList and queries m_PackageBindItemList by 套餐ID. Nothing resets the list or m_PackageBindItemHashtable first. Each reselection therefore adds another detail row on top of the earlier one, and the hashtable probably keeps bound-item keys from the earlier package. Later steps that walk m_SaleDetailInfoList would then count stale packages.

The fix is to clear both collections right before adding the new detail. That way the new package is always the first and only entry. I could dedupe by 套餐ID instead, but a selection means "replace", so clearing is simpler and matches that meaning. The sibling selection path in the other form is getting the same reset plus more, such as m_TempList and the grid refresh. This file may need a look for similar state. A test should pick package A, then package B, and check that the list holds only B's detail and the hashtable has no entries from A.